On the invoice forms, a discount typed with "%" (for example "10%") is not rounded. A plain number is rounded to two places. The same percentage entered the two ways can therefore give different discount and total amounts. Both forms should give the same amount, rounded to two decimals.

In this form, a non-empty txtDiscper that contains "%" is parsed into cal_DiscPer, and cal_DiscAmt is set to cal_SubTotal * cal_DiscPer / 100 with no rounding. The comment above the branch admits that the plain-number form rounds to two places while this one does not. A "10%" discount on an odd subtotal therefore carries a third decimal into whatever is later computed from cal_DiscAmt, which probably includes the taxable amount and taxes. The fix is to round cal_DiscAmt right after it is computed, using Math.Round(..., 2, MidpointRounding.AwayFromZero). Away-from-zero is what an invoice reader expects; the default banker's rounding would turn 0.125 into 0.12. I should still confirm that the plain-number branch rounds the same way, so both forms agree exactly.

The same unrounded "%" branch appears in several other GInvoice forms, under the names dDiscAmt, Discamt, discamt and the item-level discamt. Each needs the same rounding, and each form's comment needs rewording to match the new behaviour. The "=" flat-amount branch can keep its current behaviour. A test should check that "10%" and "10" give identical discounts on a subtotal such as 37.04, so 3.70 and not 3.704. It should also pin a half-cent case so that it rounds up.